Popup definitions in MapPanel are built from the bare string "1", and other panels use literals such as "14". The meaning of each number is unclear, so call sites are hard to read and can drift from the popup kinds they intend. Each popup's kind should be stated by name.

MapPanel builds two message popups, the dungeon unlock confirmation and the rating prompt. Each one creates a Definition with the literal "1" before passing it to Manager.PopupManager.ShowPopup. That number is the popup kind, but nothing at the call site says so. OptionPanel passes "14" for its language popup, and UserProfilePanel passes 1.ToString() through a temporary string. I want every site to derive the id from the PopupType enum, using ((int)PopupType.Massage).ToString() for the message popups and PopupType.Language for the language one. That spelling of Massage is the existing member name, so I keep it.

I won't change Definition to take the enum directly. That would ripple into PopupManager and whatever parses the id. A cast keeps the string contract the same, provided PopupType.Massage really is 1 and PopupType.Language is 14. I still need to confirm those values in the enum. A check worth pinning down is that each converted call produces the same id string it did before.